Two registry-reading helpers under Software\Mirilix use the opaque name key1 for the opened key. The second helper, which reads a folder value, also stores its result in a variable called version, which looks like a copy-paste leftover. The names should say what the code does so readers aren't misled.

Each of the two methods opens HKLM "Software\\Mirilix" into a local called key1. It reads one string value whose name comes from StringDecoder.Decode, closes the key, and returns the value. Any exception is caught. The first method really does return a version, so its local name fits. The second reads a different value name, and its caller treats the result as a folder path. Yet it still stores that result in version, probably copied from the method above. The "1" suffix on key1 also hints at a second key that isn't there.

I'm only renaming, and the behaviour stays the same. In both methods key1 becomes key, and in the second, version becomes folder. I'm not pulling out a shared helper for the open/read/close pattern even though the two bodies are nearly identical. That would widen what is meant as a readability fix. The decoded value-name strings stay exactly as they are. Since these are method locals, no callers need to change. A test should still be able to check that each method returns the same registry value as before, including the catch path when the key is missing.